The message data-access methods are hard to read because of leftover boilerplate. insertRecord, deleteRecord and both updateRecord overloads each wrap their body in a try block whose catch only rethrows, and deleteRecord's indentation is mangled. Two paging queries also end with a stray extra semicolon. None of this changes behaviour, but it hides the real logic and suggests error handling that isn't there. I want these methods cleaned up with exactly the same behaviour: failures still reach the caller, and the same reader/messId filtering and paging results come back.

Right now insertRecord, deleteRecord and the two updateRecord overloads each put their work inside try { ... } catch { throw; }. A bare catch that only does throw; passes the original exception on with its stack trace unchanged. That makes the wrapper a no-op. The comments say the caller is meant to see failures: a failed insert, or Single throwing when no row matches the reader. Those failures already propagate without the wrapper, so it only adds nesting. In deleteRecord the query line and its comment are also out of line with the statements after them.

The fix is to delete the try/catch wrappers and keep every statement inside them exactly as it is. That means InsertOnSubmit then SubmitChanges. It means the Where on both messId and reader passed to DeleteAllOnSubmit. And it means the Where(...).Single() followed by setting tag or isNew and submitting. I'll re-indent deleteRecord and keep its comment about filtering on reader. I'll also keep the comment in the tagName overload about Single throwing. With the catch gone, that comment now describes how the code behaves with no help from it.

One option is to swap the rethrow for real handling, such as logging, or returning a bool when Single finds nothing. I don't want that here. It would change the contract, and the comments say callers depend on getting the exception. Every caller would then need checking. Pure removal keeps exception type, message and stack trace the same for anyone catching upstream.

In the paging query, the lines ending with Skip(pagSize * (pag)).Take(pagSize) have a trailing `; ;` in the first case and a spaced `;   ;` in the default case. The second semicolon is an empty statement, so removing it is purely cosmetic. The paging maths stays as it is. Nothing else in the file needs to change. The method signatures stay the same, so callers are unaffected, though a quick build is worth running.

A test should confirm behaviour is unchanged. Calling updateRecord with a messId that belongs to a different reader should still throw InvalidOperationException from Single, in both overloads. Calling deleteRecord with a mismatched reader should leave the row in place. A failed insert, for example a constraint violation, should surface the same exception the data context raised. The paged listing for both the default-tag and specific-tag branches should return the same rows as before for a given pag and pagSize.